When the fruit-cutting minigame's level comes round again, the reused object still holds the last round. The knife stays locked after a hit. The stack stays cut. Each fruit also picks up an extra creation handler every run, so fruits are created several times. Each new round should start fresh and play exactly like the first one.

Right now ResetAll only clears isCrashed and puts CameraMover back to zero. isHit is never cleared, so once a hit lands, Cut returns early on every later round and the knife does nothing. The setup that picks FruitPool by Level subscribes CreateFruit to each Fruit's OnCreated with a plain +=, so a second run doubles the handler, a third triples it, and so on. The pool itself also keeps last round's cut fruits and its count.

My fix is to clear isHit together with isCrashed in ResetAll, which OnMiniGameStart is going to call. Before subscribing, I unsubscribe CreateFruit, because -= does nothing when the handler is absent and this keeps exactly one handler no matter how many rounds run. I'll call FruitPool.ResetAll right after the pool is activated. That method needs a matching Fruit.ResetAll that clears canPass. A test should play two rounds and check that Cut still works after a hit and that one OnCreated creates one fruit.